The zone screen's partition selectors refer to option names that the shared controls library does not appear to offer: box colours, selection-status values, the embedded-column display condition, the list style, and the number and box-text styles. Sibling screens (door locks, sirens and others) have the same problem, and each uses a different box colour. The screen should build against the current controls. Both the in-grid and the standalone partition selectors should use the same green boxes as the other screens. Single-cell and group marking in the partitions column should keep working.

This form hosts partition selection in two places. The first is a GlacialTemplateBoxSelection embedded in the third column of glacialListViewZones, set up when the grid asks for the template control. The second is the standalone boxSelectionPartitions. The embedded one gets its Tag from the row item and its BoxCount from _device.Panel.Quantities.Partitions. Its colour is TagSelectedBoxColor.Multy. When it raises a selection status, the handler switches on TagSelectedStatus. Off goes to SingleCellMark. OnGridAppend and OnGridComplement go to GroupCellMarked. The designer section sets the column's display condition to Active and the list's ControlStyle to ReadOnlyTextBox. It gives the standalone selector Multy, Hexadecimal and Hex.

As far as I can tell, these member names do not match what the controls library currently exposes. The neighbouring screens use other names again for the same ideas: SingleCell/CompleteRow/CompleteControl, Single/HeaderColumn/HeaderRow, and colours such as GrayPower, Gray and Yellow. The library now seems to settle on ItemToggle, StartGrouping and EndGrouping for status and Green for colour. The screens have to be brought in line with it, probably along with other enums such as tagBundleDestination.Screen. This is a fix to the names these screens call, not a change to the library. Adding aliases inside the library would keep every old spelling alive and still leave colours inconsistent between screens, so I update the callers instead.

I am mapping each name by meaning, not by position. ItemToggle replaces the single-cell case and still calls SingleCellMark. StartGrouping and EndGrouping replace the two group cases and still fall through to GroupCellMarked, so row marking in the grid behaves as it did. The comment above the switch still speaks of "Off", "append" and "complement". I should reword it to the new status names so it doesn't mislead. WhenSelected replaces Active for the partitions column, which means the embedded selector probably appears only on the selected row. SuperFlat replaces ReadOnlyTextBox. HexNumber replaces Hexadecimal for NumberStyle.

For TextOnSelectinBox I am choosing Numeric rather than a hex label. The standalone selector has Minimum 1, BoxCount 5 and Single selection. Partition numbers read more naturally as plain numbers on the boxes. This is a visible choice, not just a rename, so I'll say so in review. Both selectors on this form, and the ones on the other screens, move to TagSelectedBoxColor.Green so partitions look the same everywhere.

Edge cases: BoxCount comes from the panel's partition quantity, so a panel with a different count still gets a matching number of boxes. I leave that untouched. The designer lines sit in generated initialisation code, so I edit them consistently with what the designer would emit and check that the form still opens in the designer afterwards. Other screens in the project may still use old status or colour names. I need to search the whole solution for the old TagSelectedStatus and TagSelectedBoxColor members, not just fix the files I happen to have open.

For tests, I want the embedded selector's status events pinned down. ItemToggle must reach SingleCellMark for the partitions sub-item. StartGrouping and EndGrouping must reach GroupCellMarked. Any other status must mark nothing. A UI-level check should confirm four things. The partitions column shows the selector on the selected row. Its box count equals the panel's partition quantity. Both selectors render green. The standalone selector shows numeric labels and still starts with Selection 1.